In the driller game, only one of the input box's two arrows responds. The arrow drawn nearest the box, just below it, lowers the digit, although it is the up arrow. The arrow below that does nothing. Players can only dial downward, and the mislabelled arrow is confusing. Each arrow should work from where it is drawn: up raises the digit and down lowers it.

Right now `Drill` hooks up one tappable spot for the input box's arrows. It sits 200 units below `driller.InputBox` and calls `DrillerManager.DecreaseInput`. The box stands at the screen's top, so the arrow closest below it is the up arrow, and the down arrow is further down. As a result, the one arrow that works sits over the up arrow but lowers the value, and the real down arrow has no handler. Neither arrow has a field in the code, so I can't attach to an existing object. I'll keep using `TappedWith` with offsets from the box. The spot at -200 calls `IncreaseInput`, and a second spot at -340 calls `DecreaseInput`. The doc comment needs rewording to describe both arrows and their order.

The driller test currently reaches a digit by tapping down until the label matches. It should instead tap up when the current value is below the target and down otherwise. That way it exercises both handlers and needs fewer taps. The test's existing comment says the value starts from 1, or from 0 for the remainder; the direction check handles either start. With shorter dialling, the posted score and the score on the result page probably change, likely because answers come in sooner. So the expected score string needs updating, and the test should pin it.